When a TalveVik pad has no bound setting, changing its ActionType leaves the existing buttons as the old control type. They only get rebuilt when the text collection changes. Also, once the text collection is emptied, paging and drawing should have nothing left to lay out. The pad should rebuild all its buttons as the new type right away, and an emptied pad should draw cleanly.

In the ActionType setter, GetButtons is called only when m_strUIParamID and m_objISDBParam are both set. An unbound pad therefore keeps its old controls, which its own comment admits, so a pad switched from Action to Check still holds push buttons. The text collection is already the source for unbound buttons, so the fix is to call HandleButtonTextChange in the else branch. I am not adding a separate path that converts controls. ArrangeMoreButtons and the image assignment still run after either branch. There is an edge case: once ButtonTextArray is cleared, ClearControlList empties the controls, but m_iBtnPerPage probably keeps its old value. Paging or drawing could then assume buttons exist, so I reset that count to zero in ClearControlList.

The test creates an unbound Action pad with "One" and "Two" and switches it to Check. It should find two BeltaraCheckButtons with those texts. It then clears the collection and expects no buttons. Finally, DrawScreenImage with ColorSchemes.ColorOnDot should still return true.